Sequence projects do not survive a change of machine locale. Floats such as positions, sizes, colours, marker times and the sequence file version are written as text in whatever culture the editor runs under. Some readers parse with the current culture and others accept either separator. A file saved where the decimal separator is a comma can fail to load, or load wrong, elsewhere, and the reverse is also true. Saved files should use one fixed number format. Every reader should accept both that format and the comma-separated files users already have.

Today the sequence manager turns floats into text by plain string concatenation. That covers the components of Vector3, Vector2 and Color in WriteAttribute, and the SequenceFileVersion attribute. Concatenation uses the current culture, so on a French-style locale a Vector3 comes out like "1,5;2;3". Reading uses float.Parse with no culture, also current. The file's own comments admit that both ends must run under matching cultures. Marker times follow the same pattern in another class. Other readers already cope on their own. The clip reader has a private ParseFloat, the zone and text code has ParseSavedFloat, and one interaction reads startMS inline, each replacing ',' with '.' and parsing invariantly. So the behaviour depends on which attribute you look at.

The root cause is that writing is culture-dependent. Tolerant reading only hides it in some places. I want writing to be deterministic: each float is formatted with CultureInfo.InvariantCulture, both for the vector and colour components and for the version attribute. Marker mStartMs needs the same. Reading still has to load every file already on disk, and those may contain commas. So the reader keeps the comma-to-dot substitution and then parses invariantly. That works because the component separator is ';', never ','. After the replace there is no ambiguity with a thousands separator.

The codebase already suggests an approach, in the private helpers scattered across classes. I could simply copy one more into the sequence manager. I would rather have a single public static ParseFloat on the sequence manager that every reader calls, plus a small private formatter for the writer side. Then the duplicates in the clip, zone and interaction code can go, and a future fix lands in one place. The clip reader's ParseFloat and the zone code's ParseSavedFloat are removed, and their callers switch to the shared one. The System.Globalization import in the zone file then becomes unused. The marker reader and writer need the import added.

Edge cases need care. The version attribute matters most: it is compared against the editor's supported minimum, and the clip reader gates reading volume on mCurrentSequenceFileVersion >= 2.2f. A version string written as "2,2" must still parse to 2.2. Otherwise older files are rejected, or volume is silently skipped or read wrongly. Null attributes behave differently across the old helpers: the clip version used s?.Replace, while the shared one calls s.Replace directly. The clip reader null-checks only the optional localStartMS and localLenMS before calling it, so those two should be fine. Required attributes that are missing throw either way, but the exception type may differ, which is worth a glance. The old ParseSavedFloat passed NumberStyles.Float. The shared helper uses the default styles for float.Parse, which also accept the usual signed and exponent forms. That should be equivalent for what the writer produces.

The doc comment on the clip reader says older files keep "the default value of the field" for volume. Since the constructor sets volume to 1, I will say that plainly while I am there. The comments in the sequence manager that describe the old culture coupling need rewriting, because they would otherwise describe behaviour that no longer exists.

A test should set the current culture to one with a comma separator, write a sequence containing a Vector3, a Vector2, a Color, a marker and the file version, then read it back under an invariant or English culture, and the reverse. It should assert that the values round-trip and that the written text contains dots, not commas. A second test should feed hand-written legacy text such as "1,5;2,25;0" and a SequenceFileVersion of "2,2", and check that they parse to the expected values and that volume is read.